Servant head images in this window come out wrong. The path for a servant class's head texture is built from the attribute config's icon entry when it should use the portrait entry, so the wrong picture appears. Both places that build this path need to show the portrait.

Two places in this window build a head-texture path. Each looks up the class's ServantAttrCfg through ServantCfgHelper, passes attrCfg.icon_id_ to HeadResCfgHelper to get a prefix, and prepends "Textures/UI/Head/". The Head folder holds portraits, but icon_id_ is the key for a different picture, so the lookup probably returns the wrong name or none. I will switch both call sites to attrCfg.portrait_id_. I am not adding a shared helper because the two copies sit in separate spots and a one-field fix keeps the change small. If attrCfg is null, the existing fallback path is kept as it is. I still need to check that every servant class has portrait_id_ filled in the config.

I am also dropping the unused UserInterface.Windows.NewGuide using here, and in another file that has the same unused import. A test should confirm that, for a known class, both paths resolve to the portrait resource.